The camera shake when the player fires uses a fixed strength and duration in two places in the shooting code. Designers can't tune how strong or long the shake feels without editing code. The shake should be adjustable per shooter, for example from the Unity inspector.

In the Shots MonoBehaviour, both firing coroutines call camShakeScript.Shake(0.007f, 0.1f) when the shooter's input script is enabled, so enemy shots never shake the camera. The two literals are repeated. Tweaking the feel means finding and editing both call sites and recompiling, and the two copies can drift apart. I plan to replace the literals with serialized fields, shakeAmount and shakeDuration, that default to 0.007 and 0.1. That keeps current behaviour for existing prefabs, and the values show up in the inspector. A shared constant would remove the duplication, but it would still not let designers tune the values.

The enabled check and the 0.5 second pause after firing stay the same. Scenes or prefabs that already use this component probably pick up the field defaults, but I should check that the serialized values really load as 0.007 and 0.1 rather than zero. A zero amount would silently turn the shake off. A quick play-mode check should confirm that player shots still shake and enemy shots still don't.